The test for a raw-connect Oracle configuration set calls Connect on the set directly and checks the exception it throws. No user does that. Users press the Test button in the set's edit control, and the control passes the failure to whoever is listening. That route is not covered, so it could stop reporting a refused logon and no test would fail. The test should start from the set's editor, give it a password, press Test, and check that the listener gets the same refusal. That means the wrapped ORA-12541 failure, with the host named in the message.

Today the test builds a RawConnectConfigurationSet from host, port and service name. It asserts the connect descriptor the set produces. It then calls set.Connect("TIGER") and expects an ApplicationException. That exception's message must be "The connection to the database failed: " followed by the inner message, and it must contain ORA-12541 and the host. All of that checks the set, not the editor the user works in. The descriptor assertion is still useful, so I keep it as it is.

I plan to get the editor from set.EditorViewer, cast it to RawConnectEditControl, and set editor.Password. I'll capture the exception through the AttemptedTestConnection event. The button itself is the hard part. TestOrConnectButton is a non-public field, and Button.OnClick is protected, so I reach both through reflection. Button.PerformClick would be the obvious choice, but it probably does nothing unless the control is visible and enabled. No form is shown in a unit test, so I call OnClick directly. That fires the Click handler without any window. I also give the set a Name ("Roads"), since the editor may need one before it will run a test. I should still check whether it does.

The refusal assertions stay the same, but they now apply to the exception the event hands over. I also add Assert.IsType<ApplicationException> so the test catches the control wrapping or replacing the error. If the handler never raises the event, reported stays null and the type check fails clearly, before any dereference. The field name is only a string to reflection, so renaming the button will break the test at runtime, not at compile time. The test also needs references to System.Reflection and System.Windows.Forms. The unresolvable random host still keeps the logon refused without needing a server.